When cash or coins are added in the top-right panel, the counter ticks up in a series of steps. Each step adds a fixed amount, so on the last step the displayed balance can end up above the amount actually awarded, and the pending-add counter can drop below zero. The increments should never exceed what is still pending. Separately, the cash widget's slide-in animation does not scale its start position for the screen ratio the way the coins widget does, so it starts from the wrong spot on non-standard aspect ratios.

Both coroutines split the pending amount (CashAdd or CoinsAdd) into a fixed per-tick increment, tempInt or tempLong, with a floor of 1. They then loop addTimes times, adding that full increment to the player's Cash or Coins and subtracting it from the pending counter. The increment comes from a division, and it is raised to 1 when the result is smaller. Because of that, the total added over addTimes ticks can be larger than what was pending. The last ticks then overshoot the real balance and push CashAdd or CoinsAdd negative. The loop also uses a shared field, tempI, as its counter, which these coroutines gain nothing from.

I'll copy the increment into a local step and, on each tick, clamp step down to whatever is still pending before applying it. Once the pending amount reaches zero, later ticks add zero and the counter cannot go below zero. I considered recomputing the increment, but clamping is simpler and keeps the existing timing of addTimes ticks at the waitForSeconds interval. The loop index becomes a local int, and the tempI field can go. I should check whether anything else in the class uses it. After the loop, the code following each coroutine may still rely on the pending counter, so that needs a look.

In the screen-ratio setup, CoinsTweenPos scales both its from.x and to.x, but CashTweenPos scales only to.x. I'll scale from.x as well so the cash tween starts in the right place. A test should award an amount that does not divide evenly by addTimes, including amounts smaller than addTimes. It should assert that the final balance equals the starting balance plus the award and that the pending counter ends at exactly zero.